The code names trade types inconsistently. The inner-futures login link is tagged with a name that the rest of the login logic no longer uses, and the strategy request uses yet another name. The build should succeed, and the inner link and strategy refresh should act on the intended trade types.

The form tags linkLabel_loginIn with TradeType.FuturesCN, while linkLabel_loginOut and linkLabel_loginSpot use Futures and Spot. Elsewhere the login-state handling is moving to TradeType.FuturesInner. That covers the LoginShow call, the switch that picks label_loginIn, and the tree-node builders that OR Futures with FuturesInner. A tag left on the old name either fails to compile or, if the member still exists, probably carries a value that no longer matches the case for the inner login. The strategy refresh calls RequestStrategyData(TradeType.StrategyList), which I am changing to TradeType.Strategy. I still need to check the enum definition to confirm that Strategy is the intended member.

I would rather use the single canonical name everywhere than add alias members to the enum. Aliases with equal values break switch statements with duplicate case labels, and they keep the naming confusion alive. Other references to the old spellings elsewhere in the project also need updating. A test should check that clicking the inner login link sends FuturesInner to the handler and that the strategy refresh requests TradeType.Strategy.